Several things go wrong while the main window starts and fills. When the background loading thread needs a login, or wants to show a message, the dialog or message box is opened from that thread rather than the window's own. That misbehaves, and the loader needs the login answer before it can go on. Under Mono, startup can fail because the contact lists are used before they exist. In the contact details, a value that spans several lines runs into the row below it. Logins and messages should work from any thread, Mono startup should be clean, and detail rows should never overlap.

Today ShowLogin and ShowMessage assume they run on the form's thread. ShowLogin opens frmLogin. When that returns OK, it passes LoginManager.Username and LoginManager.Password to _service.setUserCredentials. ShowMessage either shows a modal box or, when the app runs minimised, a balloon tip. Both can also be reached from the loading thread. That thread is probably the one that meets an expired session or a captcha request. Opening WinForms UI from a thread that does not own the window is the likely cause of the login and message trouble.

For these two methods I use the usual InvokeRequired check. If a call arrives on the wrong thread, the method calls itself again through this.Invoke and returns. I pick Invoke rather than BeginInvoke because the loader has to wait for the result. For ShowLogin the DialogResult comes back from Invoke as an object, so I cast it. The credentials are then set on the UI thread, in the same method as before. ShowMessage is void, so it invokes itself and returns. One edge case remains: if either method is called before the form's handle exists, InvokeRequired would not report the cross-thread call. I should check that the loader only starts after the handle is created.

The Mono issue comes from the order of startup. _allcontacts and _displayedContacts are created only after the ContactsService, and that is after this.Width and this.Height are set from Settings. Under Mono the resize already gives focus to the search box, and its Enter handler lists contacts from collections that are still null. I create both empty collections right after frmCheckForUpdates.CheckforUpdates, before the window is sized. An empty collection is harmless to list, so nothing has to wait for the service.

For the detail groups I write one generic routine over ExtensionCollection<T>, where T is a CommonAttributesElement. It clears the group and lays out a row for each item. The row has an ExLabelControl on the left, made with ItemName and set to raise lblKey_Click, with a LabelControl for the value just to its right. Rows start 23 pixels down so they clear the caption. The primary item is shown in bold. The next row starts below the taller of the two labels plus 5 pixels, and the group's height is set to the final offset. A fixed row step is what lets multi-line values overlap. The layout is suspended in a try/finally so the group always resumes. The current per-type filling code probably needs to call this routine, so I still have to find and update those callers.

Tests should cover four things. Calling ShowLogin from a worker thread should open the dialog on the UI thread and hand its result back to the caller. ShowMessage called from a worker should behave the same as when it is called on the UI thread. Startup under Mono should not hit a null reference when the search box gets focus early. A group holding a multi-line value should place the next row below it and end up the right height.